Adding shared parameters to a family document overwrites Revit's application-wide shared parameters file setting with a temporary file, and never puts it back. Afterward the user's own shared parameter file is gone from Revit's settings. The original setting needs to survive the operation. Finishing with a family document should also fully release it.

Right now the method that adds shared parameters writes a temporary shared parameter file and points this.FamilyDocument.Application.SharedParametersFilename at it so that OpenSharedParameterFile can read it. The finally block deletes the temp file, but the application setting keeps pointing at a path that no longer exists. That setting is global to the Revit session, so the user's configured file is silently lost. My fix is to capture the current value just before assigning the temp path and restore it in finally. The captured value starts as null and is coalesced to an empty string when read. A null then means "never swapped", so an exception while building the temp file skips the restore, while a user who had no shared parameters file configured still gets the empty value written back.

Finish closes the document but leaves the FamilyDocument reference in place. I'll clear it so nothing can use a closed document, and call GC.SuppressFinalize. Whether the class has a finalizer needs a look. A test should check that SharedParametersFilename is the same before and after the operation, including when it throws after the swap.